On the mapping store settings page, every step of an edit (listing the grid, building the edit row's dropdowns, and saving) opens a fresh database connection. This piles up connections per request and can exhaust the pool. One edit-and-save round should reuse a single open connection.

Right now each handler assigns objCon = objDB.EstablishConnection(). That covers the grid binding, the RowDataBound edit branch that fills ddlbranchedit, the update path (including its insert and update branches), and the delete. So one request that binds, edits and saves opens several connections. Unless something else closes the earlier ones, probably each stays checked out. Reassigning objCon probably drops the earlier handle without closing it. The fix is to reuse objCon when its State is ConnectionState.Open and only call EstablishConnection otherwise. I prefer that to closing and reopening around each call, which would still churn the pool and could break the later objDB calls that expect objCon to be open. If the earlier connection is closed or was never opened, the code still falls back to a new one. Whether objCon is ever null before first use still needs a look.

The test should pin this down after a full update. It counts PROCESSLIST rows for the pos user other than the test's own connection and expects at most one. That confirms the page holds one shared connection, not one per step.